Several numeric assignments in the trace display code wrap values in casts that do nothing. Combo box indices already come back as int but are cast to int again before being stored in the sweep settings and user settings. The downsampling arithmetic casts operands to double when the expression is already floating-point. A sibling file has the same pattern on a panel height. These casts clutter the code, trigger redundant-cast hints, and make readers wonder whether they matter. I want them gone, with stored settings and downsampled traces behaving exactly as before.

The reference level, display range and display offset handlers store the selected index of their combo boxes into fields such as referenceLevelIdx, refrenceLevelIdx, rangeDbmIdx and displayOffsetDbmIdx, each wrapped in (int). SelectedIndex on a combo box is already an int, so the cast converts nothing. Dropping it leaves the same value in sweepSettings and currentUserSettings. The neighbouring assignments of the dBm values and mainFrm.refLevel_dBm stay as they are.

The downsampling routine needs more care, because removing a cast there can change the arithmetic. upSample currently casts sourceLength to double before dividing by scale, and then divides by destinationLength cast to double. Without the first cast, sourceLength / scale is only floating-point division if scale is itself floating-point. If scale were an integer, 8192 / 1 / 1024 would still come out as 8, but other lengths would truncate silently. So before I remove it I have to confirm that scale is declared as a double or float at the call site and in the signature. If it is not, the cast on sourceLength has to stay. Once the numerator is double, the cast on destinationLength really is redundant. In the idx calculation, i * upSample is double because upSample is double, and filterLength * 0.5 is double because of the literal, so those casts can go with no change. The outer (int) truncation, the -200 floor and the edge-window behaviour are untouched.

In the other file, pnlBackground.Height is assigned boxHeight + 20 with a cast on boxHeight. boxHeight is set alongside x, y and boxWidth as an integer literal. If its declared type were double, the compiler would reject the assignment to Height without the cast, so a clean build confirms that one.

I am not going to change the arithmetic into a different form, such as reordering the division or adding explicit rounding. The aim is only to remove noise, not to touch numeric results. For testing, I would pin the downsampling output for the 8192-into-1024, scale-1 case, and also for a length pair that does not divide evenly, where integer division would show up. I would also check that selecting each combo entry still persists the same index values in the settings.